The home-page tests do not fully cover their jobs, and one gives different results on different days. The sign-in calendar test follows the real date. On some days it checks a gold reward, on others an item gift, and on the 1st it skips the re-sign step. The stamina rule across 5 sits in its own test instead of in job 14's test. The page-opening check never confirms that the home page is hidden under each page and comes back once that page closes. I want one test per job that checks the same things every day.

Job 14's test brings stamina up to 5 and checks that the server ends with a zero countdown. It then spends stamina on the server, reloads the home page and sees the clock start again. A separate test, StaminaCountdownStartsBelow5GoesOnBelowItStopsAt5AndStartsAgain, covers the countdown starting below 5, continuing below 5 and stopping at 6. It uses the SetPower helper, which sets Variables.UserInfo.physical, calls PowerController.SetPower and advances a frame. The two tests describe one behaviour, so I'm folding the second into job 14. Once the count reaches 5, I'll check that the clock reads "00:00". Then I'll drive the power to 3, 2 and 6 in the same session. At 3 I'll check "09:59" and that the server gets Physical 3 and CountDown 599. I'll also check that it ticks to "09:58". At 2 the clock must not jump back to "09:59", and at 6 it must return to "00:00". The test then waits about a second and a half for the countdown's thread to end, runs a second more and checks the clock is still "00:00". The restart case that the old test covered with SetPower(power, 4) is already covered by the existing tail, which spends stamina on the server and reloads the page. I'm moving SetPower up next to job 14, its only user now.

The sign-in test is the real problem. It reads DateTime.Now.Day and branches on whether that day is in PublicDataType.giftOfSignDay. It expects 600 or 500 gold depending on that, and it returns early on the 1st. So what it checks depends on the date it runs. I'll pin the server's sign-in date to the 8th of the current month instead. The client should take "today" from the server, so day 8 is the one the calendar can sign. This needs the fake server to carry a settable sign date and to use it both in its replies and its bitmask. That part still needs a look on the server side. With the day fixed, every assertion becomes definite. SignDays must equal 1 << 7. Money stays at 500, because day 8 gives its item, and the server's item count must match giftCountOfSignDay[8]. Re-signing day 7 must leave "2" re-sign counts. It should also bring the server's money to 600, since the 7th presumably pays gold.

I'm not mocking DateTime itself, because the client's notion of "today" for signing comes from the server's reply, so the server is the right place to set it. I'm using the 8th because it leaves a past day before it, and the 1st would not.

In the loop that opens each page from the home page, I'll take the top page's GameObject before closing it. I'll assert that the home page's object is inactive while the page is up. After LevelManager.ClosePage I'll wait until the top is GameMainPage again, the page object compares equal to null (destroyed) and the home object is active again. Until now the test only looked at the top page's name. That would pass even if the page stayed alive behind the home page, or the home page never came back.

The same consolidation applies to the ladder and friend tests. The prop-price checks go into job 23's test, including the reset in the next round. The guest phone binding from the contacts page goes into job 37's test, which already takes that path. Job 37 will now also assert the toast, the bound phone, user type 3, login type 3 and the two uploaded contacts.

The tests should pin down the clock text at each power change, the countdown staying stopped after its thread ends, the fixed-day bitmask and rewards, and the hidden and restored home page around each page.